Several UI screens (reward display, shortcut bars, shop sell, equipment combining) look items up through names the Catalog item manager and its item rows do not provide. They fail to build once pointed at Catalog explicitly. The Catalog types should answer those calls and return the same rows as the existing lookups, so the screens keep working unchanged.

The Catalog item manager resolves items through Find and categories through FindPlan. It already has aliases such as GetItemData, a and GetCategory. Callers now name global::Catalog.ItemManager explicitly and call Get4ShowItemOfReward, GetItemByType and GetShopItembase, which it lacks. The item row exposes its SoulJadeTemplate through Source, a() and GetRow(), but callers use Data() and GetConfig(). The category class has IsEquipment, while the combine dialogs test itemCategory.b(). I could rewrite every caller to use the existing names. But the callers are spread across many dialogs and some are not mine to reshape. Thin forwarding aliases keep behaviour identical and match the pattern this file already uses. So I add Data, GetConfig, GetDisplay, GetConf and GetBaseInfo forwarding to Source. I add b forwarding to IsEquipment, and four Find-based lookups including GetFriendInfo.

Several of the new lookups take int while GetItemData takes uint. I need to confirm a Find overload accepts int, or cast explicitly. GetShopItembase's caller dereferences the result without a null check, so a missing id will still throw there. That is unchanged by this work. Tests should pin that each alias returns the same object as Find or Source for a known id, returns null for an unknown one, and that b() matches IsEquipment.